The compression routine names its local variables inconsistently. Some use underscore suffixes like fileInfo_pdf, fileInfo_pdf2 and fileInfo_gswin. The page counter is spelled currentpageNumber, with inconsistent casing. Names like fileInfo_pdf2 don't say which file they describe, so when reading the size comparison at the end it is easy to mix up the source PDF and the output PDF. I'd like these locals renamed to consistent, descriptive camelCase that makes each variable's role clear. Behaviour must not change at all, including the size checks, the progress reporting and the messages.

The method builds a FileInfo for the source PDF in pdfTextBox.Text early on and keeps it until the end. There it compares its Length against a second FileInfo built from outputTextBox.Text, and if the output is larger it shows the "larger than source file" warning. In between, a FileInfo for psi.FileName is checked against the 139000-byte threshold, and currentpageNumber holds each parsed stdout line to drive progressBar and showMessage. The names fileInfo_pdf and fileInfo_pdf2 only tell the two PDFs apart by a trailing digit, which is the real readability problem. The casing of currentpageNumber is just inconsistent.

I'll name each variable after the thing it describes, with the type as a suffix: pdfFileInfo for the source, outputFileInfo for the result, gswinFileInfo for the Ghostscript executable. I'll fix the casing to currentPageNumber. I thought about dropping the variables and calling new FileInfo inline at each use, but the source file's info is captured before Ghostscript runs and read afterwards, so a named local is still worth keeping. Inlining would also raise questions about when Length is sampled. A plain rename changes nothing about that.

This is purely a rename within one method, so what matters is catching every use. pdfFileInfo is declared near the top and only read in the final comparison. outputFileInfo appears in both the over-200-bytes success check and the larger-than-source check. currentPageNumber appears in the parse, the range guard against 0 and progressBar.Maximum, the message and the Value assignment. Any leftover old name would fail to compile, so the compiler gives a strong check. I should still confirm that none of the new names shadow a field or another local in the same scope, and that nothing outside this method refers to these locals (it can't, since they are locals).

No behaviour changes, so no new test logic is needed. An existing or manual run should still show that a compression producing an output over 200 bytes sets success. It should also show the warning appears only when the output exceeds the source size, and progress updates appear only for page numbers in range.